The calendar's event sync is tied to one fixed server address, so it cannot be pointed at another server, such as a test or mirror server, without rebuilding. It also misbehaves in two other ways. When the app downloads changed events, each one is saved as a new local row and then also applied as an update, so existing events can end up duplicated. Server replies are split into lines in a way that only works on Windows. Sync should use a configurable server, fall back to today's address, apply each change once, and parse replies the same way on every system.

Both fetch routines, the one that gets changed events from get_update_event.php and the one that gets new events from get_new_event.php, build a URI string. They then ignore it and pass the same literal address to UploadValues again. I'll build the URI once, from a configurable server base with the current host as the default, and use that variable in the call. Then an unconfigured install keeps talking to the same place. One thing still needs a look: if a configured base ends in a slash, prefixing "/regapp/..." would give a double slash, so I should check how the configured value is read.

The reply parsing turns each "<br>" into System.Environment.NewLine and then splits on a literal "\r\n". On Windows those match. Anywhere NewLine is "\n", which probably includes where the new storage tests run, the split finds nothing and the whole reply stays one line. Replacing "<br>" with "\r\n" directly makes the replace and the split agree on every platform. That seems simpler than changing the split to use NewLine, because the server may also send real CRLFs.

In the changed-events loop, each parsed evtItem goes to Event.writeEvent and then, when intType isn't -1, to Event.updateEvent. An item parsed from the server has no local ID. The storage test suggests that updateEvent finds the row by server event id, so the extra writeEvent only adds a duplicate row. I'll drop it from this loop and leave the new-event path alone, since inserting is correct there. Tests should pin three things: a multi-line reply splits into its lines on any OS; applying a server change leaves one row per server id, with the new content reachable through reloadEvent; and with no configuration the request goes to the default address.